The code that sets myT's z position by scene number repeats the same block in two places. Each branch declares a throwaway local (aaa, bbb, ccc, ddd) that only holds the target z value, and the indentation is inconsistent. I want these branches cleaned up to be shorter and easier to read, with exactly the same positions for scenes 1, 2, 3 and 4 or higher.

Right now each of the scene checks declares a local such as aaa or ddd, copies myT.position into myTp, sets myTp.z from that local, and writes the copy back to myT.position. The local adds nothing. It is used once, right after it is assigned. The names are unclear, and in the second group the same name, ddd, is reused for every value, which makes the code look more tangled than it is. The "var ccc" line is also indented off from its neighbours. So I am writing the literal straight into myTp.z and dropping the local from both groups.

I am keeping the copy, modify and assign-back pattern. Transform.position returns a struct copy, so assigning to z directly on the property would not compile. I could fold the branches into a single calculation or a lookup, but that changes the structure more than this cleanup needs. Behaviour must stay identical: z is 300, 600 and 900 for scenes 1 to 3, and 1200 for any scene of 4 or more. Scene values below 1 still leave the position untouched. A test only needs to confirm those z values for scenes 1, 2, 3, 4 and a higher number, with x and y unchanged.